The text-driven game host can take the player through the menus into level 1, but it stops there. The command set has wait, click, screen and quit, and none of these can touch the screen. The level needs a finger on the screen to end the move lesson and to steer the squad, so a scripted run or a test cannot get past the start of the level. I want a typed command that puts a finger down at a pixel position, moves it, and lifts it. The usage and unknown-command messages should list it. The Game scene also has to come up with everything the level needs to run, such as its road plan and track material.

Today `Execute` knows four commands: wait, click, screen and quit. Anything else prints "unknown command" followed by that list. The level's input reads a finger through `Input`, and nothing here can set one, so a level can be entered but never played. I am adding a `touch` case that reads either "touch X Y" or "touch up". For "touch X Y" it parses both numbers with `float.TryParse` under the invariant culture, so a machine with a comma decimal separator still reads "640.5" correctly. It then calls `Input.SetFinger` with a `Vector2`. Calling it again moves the finger. "touch up" calls `Input.LiftFinger`. Any other word count, or a number that does not parse, prints "usage: touch X Y | touch up" and returns true, just as other typos keep the session going. The unknown-command hint and the startup banner in `Program` both gain "touch".

The scene definition is the other problem. "Game" is built from a flat list of component types, one object each. In the level, `GroundManager` needs its `MapRandom` road plan next to it, and `TrackMaterialFactory` needs its one `TrackMaterial`. A flat list cannot say that two components live on the same object. So I am switching to `SceneRoot` entries, where the first type names the root and the rest are extra components on it. Every other Game type gets a root of its own. I am leaving "UIModelScene" in the old form because its types do not need companions. I still need to check that the `StandIn.DefineScene` overload taking `SceneRoot` exists and keeps the wake order.

Tests should enter level 1 from the menus. They should confirm the squad stands on "Road_1_1". Then "touch 640 360" should end the move lesson and the run should start. They also need to check that "touch up" lifts the finger and that bad arguments print the usage line rather than throwing.